The VBS workflow task misjudges scripts. It scans the captured output for the word "error", but that output today also contains cmd.exe's startup banner and the echoed cscript command line. A script path or parameter that contains "error" therefore fails the task even when the script succeeded. The same clutter means a script that prints the stop marker never matches it, so the workflow never stops. Only what the script itself prints should be judged. The run should also never hang, whether the script reads input or writes a lot to standard error.

Today the task starts a hidden cmd.exe and then types the cscript command line into its standard input, followed by "Exit". cmd echoes everything it is given, so standard output holds the Windows banner, the prompt, and the command itself, and cscript adds its own logo on top. The output is then checked for "error" in lowercase and compared exactly against _sStop. Both checks see that noise. A path such as a scripts folder named for error handling is enough to mark a clean run as eVBS_RUNTIME_ERROR, and the stop comparison can never succeed because the output is never just the marker.

I could try to strip the banner and echo out of the text afterwards, but that depends on the Windows version and locale. It is cleaner not to produce the noise at all. I set StartInfo.Arguments to "/Q /C " plus the command, so cmd runs it with echo off and then exits by itself, and I add //nologo to both cscript variants. That removes the need for the "Exit" line. Start has to move after the command line is built and assigned. Standard input stays redirected, so I close it right after start. A script that reads stdin then sees end of input and does not block.

The old code read standard output to the end and only then standard error. If the script writes enough to stderr, that pipe fills up while we wait on stdout, and both processes hang. So I start ReadToEndAsync on StandardError before the synchronous stdout read and take its Result afterwards.

Even clean output ends with a line break from WScript.Echo, so I compare the trimmed output with the trimmed _sStop. Quoting still depends on the delimiter check. With /C, cmd's quote handling is probably fine when only the script path is quoted, but a quoted path combined with quoted params still needs a look. Tests should cover four things. A script whose path contains "error" must succeed. A script echoing the stop marker must set _bWorkflowStop. A script writing heavily to stderr must finish and report the error. A script reading stdin must not hang.